Several cursor-gating tests repeat the same setup by hand. Each one switches gating on in the global measurement configuration, places the scope's two vertical bars at chosen percentages, and then has to switch gating back off in a finally block. The copies make each test harder to read, and any test that gets the restore wrong leaves gating on for the tests that run after it. I want gated test bodies to state only the bar positions and their assertions. Cleanup should be guaranteed in one place.

In this file, the cycle peak-to-peak test and the High test each fetch MeasurementGlobalConfiguration, set CursorGating to ON, and write cursor1VBarPos and cursor2VBarPos on ScopeDevice.Instance as strings. They then run the measurement and assertions inside try and reset CursorGating to OFF in finally. Other test classes copy the same pattern: the pulse-width gating test and the I vs ∫V flux test. Across them only the two percentages and the body differ. The restore matters because the configuration is a shared instance. If gating leaks, it would silently gate every later measurement.

I'll add a static helper, Gated(bar1, bar2, Action body), to the existing shared Measure class, which the tests already use for running measurements. It does the setup, invokes the body inside try, and turns gating off in finally. Taking the bars as ints and calling ToString keeps the call sites free of quoted numbers. The helper needs usings for System, the PowerConstants namespace where CursorGating probably lives, and ScopeStandIn for ScopeDevice. The flux test currently writes ScopeStandIn.ScopeDevice in full, so the helper covers that case as well.

The helper only turns gating off. It does not restore the bar positions, which matches what the tests do today. Each call sets both bars explicitly anyway. A lambda body can still call Run or RunSingle and assert inside. An assertion failure throws through the finally, so gating is still reset. The existing assertions on mean and population should pass unchanged. They are the check that the refactor keeps behaviour, and the comments about bar positions stay next to the calls.